When inspecting sub-sampled planes, cell bounds and offsets are computed by dividing by sub-sample factors held as floating-point values and then truncating back to integers. The factors are whole numbers, and the bounds should come from exact integer arithmetic so adjacent cells always share the same boundary.

Inside the isSubSampled branch, left, right, top, bottom, xOffset and yOffset are each divided by subSampleX or subSampleY and wrapped in an (int) cast. The cast is there because the factors are not integers today, so each division goes through floating point and is truncated. The comment above the block depends on adjacent cells meeting at the same boundary. That holds only if the same integer input always maps to the same integer output, which floating-point division followed by truncation makes harder to reason about. Sub-sample factors are whole ratios, so I am making subSampleX and subSampleY integers where they are declared and computed. That change is made elsewhere and still needs a careful look.

Once the factors are ints, the casts do nothing, so I drop them and let integer division do the work. For non-negative coordinates this gives the same floor as before. Negative offsets would truncate toward zero, the same as the old cast. A test should take a plane with a factor of 2 and odd right and bottom values, and check that neighbouring cells' right and left bounds agree.